The eBay listing code reads collections, recordsets and XML node lists through explicit accessor calls such as `get_Item(n)` and `get_item(i)` instead of ordinary C# indexing. It is noisy, reads unlike the rest of our C# code, and now mixes two styles for the same thing. The category helpers are moving to plain indexing as well. I want element access in this file to use indexers throughout, with exactly the same elements read and written. Titles, descriptions, image lists and shipment conditions sent to eBay must not change.

This file reaches into several kinds of containers, and it does so through accessor method calls instead of indexers. In the item-building loop it walks `oImages` and `oShipmentConditions` from 0 to `Count() - 1` and casts `get_Item(n)` to `Image` or `ShipmentCondition`. For the title and description it reads positional fields from a `FastRecordset` with `get_Item(0)`, `get_Item(1)` and `get_Item(2)`. When it loads images it reads the document id and gallery type the same way. When it rebuilds images and shipment conditions from XML it calls `oNodeList.get_item(i)`, with a lowercase "i" that makes the inconsistency worse. None of this is wrong, but it is unidiomatic, and the category helpers alongside are already moving to `frs[0]` style.

So this is a readability and consistency change, not a behaviour fix. Each call becomes an indexer with the same argument: `oImages[lItemSpecificsAmount]`, `rsProdDesc[2]`, `oNodeList[i]`, and so on. The loop bounds, the casts, the `EOF` checks, the `sValue` and `lValue` reads and the surrounding logic all stay as they are.

I could add local helper methods, or switch the loops to `foreach`, which the `tmpForEach` naming seems to invite. I am not doing either. A `foreach` would depend on how these collection types enumerate, and it would change the shape of loops that have other logic attached. The only goal is to stop calling the accessors directly, and a one-to-one swap keeps review easy and the risk close to zero.

The swap carries a few traps. Some of these collection types may have more than one indexer overload, for example one by position and one by string key. The arguments here are all `int` loop counters or integer literals, so overload resolution should pick the positional one. I still want to confirm that the positional indexer uses the same zero-based position `get_Item` did. The write `rsProdDesc[2].Value = ...`, which turns CRLF into `<br>`, needs a closer look. It only works if the indexer returns the field as a reference type, so the assignment lands on the recordset's field and not on a copy. Probably it does, because the same assignment already worked through `get_Item(2)`, but that should be checked. For `oNodeList` I need to confirm the indexer on `Sys.Xml.XmlNodeList` is the same lookup as `get_item`.

Nothing else in this file has to change. The category helpers are being converted in the same spirit, so the eBay code ends up using a single style. Other callers of these types elsewhere in the project may still use `get_Item`. That is fine, but a search for leftover calls would show whether the same cleanup should spread further.

A test should pin down that the outputs are identical. The title is still Name1 plus a space plus Name2, keeping the trailing space when Name2 is empty. The description still has CRLF replaced by `<br>` when MemoText is non-empty. Images from both the recordset and the XML path keep their document id, name, gallery type and upload flag, in the same order. Shipment conditions parsed from XML and iterated during item building come out in the same number and order. The build has to succeed on every changed access, including the indexer assignment.